The MidAssinaturaSatDS file, like many other BO files, pulls in `using` directives for namespaces it never uses. These likely include ones that may not resolve under the current references. The directives add noise and can block the build. The file should keep only the imports it needs and still compile cleanly.

This file in the Beltaro.MID6601.BO.MidAssinaturaSatDS namespace imports a long list of namespaces. These include several under Beltaro.Tools (Exceptions, Resources, Print, ExportFile, Context and its sub-namespaces, ServiceHost), several under Beltaro.Data (Exceptions, Enumerators, Interfaces, Collections, Transforms), and the Monitoramento namespaces. The entity definitions probably use none of them. Beltaro.Tools, Beltaro.Resources.Localization, Beltaro.Business.Tools, Beltaro.Data and the file's own namespace appear to be what the code relies on. Other BO files carry their own stale imports, and some of them probably point at namespaces that no longer exist in the referenced assemblies. I'm pruning across the project instead of adding stub namespaces or references, because stubs would keep dead coupling alive.

Before I delete each directive, I'll check that no type or extension method in the file resolves through it. A silently used extension method is the main risk here. The check itself is a clean build of the BO project with no new missing-type errors. Runtime behaviour should not change.